The first interstitial ad never loads. The manager tries to load it in Start, but Unity Ads is usually not initialized yet at that point, so the load fails. Players then see no ad after their first run. An ad should be loaded as soon as initialization succeeds.

Right now AdsInitializer calls initialization in Awake, and OnInitializationComplete only logs "Ads Initialized". InterstitialAdsManager calls LoadAd in its own Start. Initialization is asynchronous, so the Start call probably runs before the SDK is ready, and the load fails. Nothing retries it, so the first interstitial is missing. I could add a retry or polling loop in the manager, but the initializer already has a callback that fires at exactly the right moment. Triggering the load from there is simpler and runs once.

In OnInitializationComplete I call InterstitialAdsManager.Instance.LoadAd(), guarded by a null check in case the singleton doesn't exist in this scene. The manager's Start should load only when Advertisement.isInitialized is already true, for example after a scene reload. That way the two paths don't both fire. A test should check that exactly one load happens in either order.